The two preflight checks, PreflightCheck_NewDoc and PreflightCheck_ExistingDoc, write their "returned false" verbose trace with a hard-coded event id of 2. These entries should carry the same event id the rest of this class uses, so filtering and correlating trace output by id works consistently.

When either preflight check fails, meaning the result is null or result.Success is false, it calls Connector.Log.TraceData at Verbose level with a literal id of 2 and a formatted message naming the arguments and the failure message. That literal does not follow whatever convention sets the id elsewhere. I take LogID to be a member of this class that holds its event id, but I still need to look at its declaration and check that it can be passed where TraceData expects an int id. If two messages share an id, or one is missing from the filter, the trace log can't be sorted reliably by source.

The fix is to use LogID in both calls and not pick a different literal, so the id is defined in one place. Before I finish, I want to search the file for other TraceData or TraceEvent calls that still pass bare numbers and fix those too. Nothing else changes: the level, the message text and the return values stay the same. A test should attach a listener, force a failed preflight check, and assert that the captured event id equals LogID.